Most controls on the main form do nothing at the moment. Choosing a line count does not size the grid. Switching to a results tab does not recalculate. The Calculate, Help and Print buttons ignore clicks. The handler code for each of these exists, but none of it runs, so the calculator cannot be used from its own window. I want each of these controls to run its existing behaviour exactly once per user action. This area of the form should then work end to end, from entering lines to printing.

The form class declares NLines_SelectedIndexChanged, GCTBC_SelectedIndexChanged, Calculate_Button_1_Click, Calculate_Button_2_Click, Help_Button_Click and Print_Button_1_Click with the standard event signatures, but nothing subscribes them. None has a Handles clause, and I expect no AddHandler for them in the designer file or the constructor, though I should confirm that. So a click or a selection change raises an event that no handler receives. The same gap runs through the other parts of Main_Form: Open, Save, New, Delete, Prid, Methods, the key-press filters and DGV_CellEndEdit. I am fixing those alongside this one.

I am wiring these with Handles rather than adding AddHandler calls in a Load method. Handles is the usual VB form convention, and it keeps each subscription next to the code it runs. It also removes the risk of subscribing twice if setup code ever runs again. Handles only works if the controls are declared WithEvents, which the designer normally does, but I should check that for NLines, GCTBC and the four buttons. I also need to make sure no other code subscribes these same subs. If something does, each click would run the checks and the calculation twice.

With the handlers live, some code paths start firing handlers where before they did nothing. clear_data sets NLines.SelectedIndex to -1. NLines_SelectedIndexChanged already does nothing when SelectedIndex is below 0, so that case is fine. New_Button_Click calls GCTBC.SelectTab(0), which can now raise GCTBC_SelectedIndexChanged. The comment there says only the results tabs trigger the checks, so I need to confirm that tab 0 falls through without running them. The calculate handlers reset chk before each check and exit as soon as a check fails. That still matters, because chk is a field shared across runs.

A test should pin down the following. Picking a line count sizes DGV for method 0 and LDGV1 for method 1, and numbers the rows from 1 in column 0. Selecting a results tab runs check_Errors_1 and then the check for the current method. Each Calculate button stops at the first failed check and otherwise opens the results tab. Help opens Help_Form. Each action should run its handler exactly once.